Logging stops working after a write to the log fails. When the disk is full, the file opens but the write throws, and from then on every later message, including the header written when a new logger is created, waits forever, so the application hangs instead of carrying on. Separately, after the log is copied for emailing, messages written afterwards never reach the log. A failed write should lose only that one message. Logging should continue normally once space is free again, and after a copy.

Today writeMessage spins on the static bLogFileOpen flag, opens the file for append, sets the flag, writes, closes and clears the flag. If Write throws, as it does on a full disk after a successful open, the empty catch leaves bLogFileOpen true and _fsLogFile still open. Every later call then sleeps in the loop forever. The spin is also check-then-set with no atomicity, so two threads can both see the flag false and open at once. In sPathtoLogCopy the stream is closed, the file is copied, and then File.OpenWrite reopens the log and leaves the handle open. Later appends probably fail on that handle and the catch swallows the message.

I will fix the catch so it clears bLogFileOpen and calls closeLogFile, which drops the half-open stream. I will wrap the wait, open, write and close in a lock on a static object. Only clearing the flag would still leave the race, and the lock is the simplest way to serialise writers across instances. I read bLastWasOpen before taking the lock so the overlap marker keeps its meaning. In sPathtoLogCopy I will use closeLogFile in place of the bare Close, and close the reopened handle straight away. Whether closeLogFile copes with a stream that is null or already closed still needs a look.

The copy test should write a message after the copy. It should check that the copy ends with the earlier message, that the log starts with the copy's contents, and that the log ends with the later message. For the failure case I will mount a small tmpfs and fill it. Constructing a logger must then finish within a timeout instead of hanging. After I free the space, a new message should land at the end of the log. That test needs mount and umount rights.